The service's output handler, which collects confirmation keys for player alerts, does not build: its check for the two NotifyMe JSON connection types does not resolve. Those connections must be recognised so their keys are gathered when they accept the alert and use NotifyMe confirmation.

The loop over `Me._lst` keeps a connection's `PrimaryKey` only when `c.AMCon.ConType` is one of the two NotifyMe JSON types, `CanSend` accepts `PlayerAlerts` for `ainfo`, and `UseNotifyMeConfirmation` is set. The type test uses a bare `ConnectionTypes`, but the shared `NMPApp.ConnectionTypes` enum has no JSON members. It stops at `Server = 18`. So the names do not resolve, or probably resolve to some other `ConnectionTypes` in scope, and the check cannot compile against the type `ConType` actually holds. I am adding `NotifyMeV1Json = 19` and `NotifyMeJsonTcpip = 20` to that enum, and qualifying the reference as `NMPApp.ConnectionTypes`. This matches how the same block already qualifies `NMPApp.Output.OutPutdataTypes`. Qualifying also removes any doubt about which enum is meant if a local one exists.

The values 19 and 20 still need checking against what saved connections store in `ConType`. Otherwise existing JSON connections would silently drop out. A test should give one connection of each JSON type that can send and uses confirmation, and expect both keys in `Lst`. It should also expect no key for a JSON connection without confirmation, one that `CanSend` rejects, or a non-JSON type such as `Server`.